The readers/writer gate with no thread affinity exists twice, as identical private copies. One sits inside LockAttribute and the other inside a filter in GarmeFen.Portal.Filters, where a Users count is also kept. Thread affinity must be avoided because an async action may end on a different thread. If a fix lands in one copy, the other can silently drift. We want a single implementation that both the attribute and the portal's view-state locking use, and the locking behaviour must stay exactly as it is.

At present LockAttribute keeps a static dictionary, Gates, keyed by route target. GateFor picks that target from resourcePath, viewStateKey or id. Each entry is a private nested Gate with its own Enter and Exit. Both use lock(this) and Monitor.Wait/PulseAll, so release does not depend on the entering thread. OnActionExecuted takes the gate out of HttpContext.Items and calls Exit with the write flag. The portal filter holds a byte-for-byte copy of the same Enter/Exit logic and adds a public Users counter on its Gate.

I plan to move the logic into a public, non-sealed ReaderWriterGate class in Pelvazo.Web.Core. LockAttribute will use it directly: the dictionary value type, the HttpContext.Items type check and the GateFor return type all change to it. The portal's Gate becomes a sealed subclass that only adds Users. I choose inheritance over composition so the portal code can keep calling gate.Enter/Exit on its own Gate type with no wrapper. The class can't be sealed for that reason. I'll carry over the existing doc comment so it's clear why Monitor is used in place of ReaderWriterLockSlim.

The semantics must not change at all. A writer waits while either a writer or any reader is active. A reader waits only while a writer is active. Exit wakes all waiters. A test should pin down three things: readers run together, a writer blocks new readers and is blocked by existing readers, and Exit called from another thread releases waiters correctly. The portal project also needs to reference Pelvazo.Web.Core, so that should be checked.